Packets move between computers, routers and servers, but each kind of device names the request and reply message types in its own way. Computers use one set of values, the router uses separate global constants, and the DHCP server marks its replies as an offer. Nothing keeps these in agreement, so a reply built by one device may not be recognised as a reply by another. Ping, tracert, DNS, TCP, ARP and DHCP exchanges need to agree on what a request and a reply are, and packet types likewise, across every device.

In the computer class, every protocol handler decides what to do from pPacket.MessageType. It compares against (int)ConnectionType.CONNECTION_REPLY when the computer is the destination: TCP, ICMP tracert, DNS over UDP, ARP and ICMP ping all branch this way. Each builder of a reply stamps the same value before sending the packet back. Unless loopback is set, the routing helper chooses the network ID from the destination IP when the type equals CONNECTION_REQUEST and from the source IP otherwise; with loopback it uses 127.0.0.0. The ARP request builder uses CONNECTION_REQUEST and a local PacketType.ARP. The router does the same job with Global.MESSAGE_REQUEST and Global.MESSAGE_REPLY, and the DHCP server stamps (int)DHCPInfo.OFFER.

The problem is that MessageType is a plain int, and three separate sources feed it. A computer that receives the router's tracert reply, or the DHCP server's offer, compares that number against its own enum. Nothing ties the numbers together. If they line up today it is by coincidence, and a reorder or a new member in any one of them would break replies without a compile error.

I am putting a single MessageType enum, with SendMsg and ReplyMsg members, and a PacketType enum under Global. Every device then casts from the same place. I could keep ConnectionType and assign it values that match Global.MESSAGE_*, but that keeps two definitions that must be synchronised by hand, which is the weakness I want to remove. I could instead change MessageType to an enum-typed property so the casts disappear. That touches the Packet class and every caller at once, and I would rather keep the int field and only unify the source of the values. In this file the change is mechanical: each CONNECTION_REPLY becomes Global.MessageType.ReplyMsg, each CONNECTION_REQUEST becomes Global.MessageType.SendMsg, and PacketType.ARP becomes Global.PacketType.ARP.

A few edge cases need care. The network-ID branch in the routing helper treats anything that is not SendMsg as a reply. A DHCP packet carrying what used to be OFFER now reads as ReplyMsg, which takes the source-IP path. That matches how the other replies are handled, but I want to confirm it for broadcast DHCP packets whose source and destination are odd. The DHCP acknowledgement was already sent with the offer value, so giving both replies ReplyMsg changes nothing there; only the logged text tells them apart. ARP replies in this file check only DestinationIP, not the MAC, and that stays as it is.

Beyond this file, the router and DHCP server move to the same enum, and the wireless station and any other device that reads or writes MessageType need the same treatment. After that, ConnectionType, DHCPInfo.OFFER and the Global.MESSAGE_* constants are probably unused and could be removed, but I still need to search the project for remaining callers, including places that compare a packet type against the old local PacketType or Global.PACKET_ARP.

A test should send a ping from one computer through a router to another and assert that the sender logs the ICMP reply and that the packet succeeds. The same should hold for tracert, where the router both adds trace entries on SendMsg and builds a ReplyMsg. An ARP round trip should show the request answered and the reply recognised. A DHCP discover should end with the client treating the offer and acknowledgement as replies. Together these tests pin down that every device agrees on the two message values.